The timing-shifting form keeps its four-slot marker arrays for phases A, B and C in two places: private fields and separate public properties. Callers and the form can end up with different arrays. I want one set of marker arrays per phase.

In this part of frmTimingShifting there are private arrays _markersPhaseA, _markersPhaseB and _markersPhaseC, each declared with upper bound 3, so four slots. The other part of the class exposes public auto-properties MarkersPhaseA/B/C, which start as Nothing. The documented contract is that Load reads those properties. The private copies duplicate them and probably go stale.

I plan to drop the private fields and give each property a four-slot initial array, so the properties alone hold the state. Any remaining reference to the underscore names needs a look; the compiler will flag them. One edge case worries me. The doc says a Nothing array or a negative entry makes Load recompute all four, and a freshly initialised array holds zeros, which are not negative. A test should pin down what Load does on a fresh form and when a caller assigns Nothing or negatives.